The low-level JNI-style test ends after checking that opening a missing shapefile returns a null handle. Calls on layers made directly through OgrJNI, such as capability tests and attribute filters, go untested. Cover them so that regressions in those raw bindings are caught.

Right now this test exercises geometry creation and deletion through OgrJNI. Its only dataset-level check opens "none.shp" in a temp directory and asserts that the returned handle is 0. Nothing calls a raw Layer_* entry point on a real layer, so a wrong pointer or a wrong argument order in those bindings would pass unnoticed. I can use the existing OpenPoints helper and take its first layer by index. Layer.GetCPtr gives the native pointer, which I pass to OgrJNI alongside the managed layer object, the way the binding signature seems to expect.

To pin behaviour down, Layer_TestCapability with C.OLCRandomRead should return true. Layer_SetAttributeFilter with "v > 3" should return 0. The filter's effect should then show through the managed side: FeatureCount should be 1. That assumes the points fixture has exactly one feature with v above 3, which I still need to confirm. I'll keep the missing-file Open check, folded into a single assertion.